When a level opens, its starting board settles by crushing any lines already on it. Groups of four or more chips just vanish there, while a player's move leaves a bomb for the same groups. The starting board should leave a bomb as well, so the two paths behave alike.

Today the initial settle treats every group the same way. Lines that share a chip crush as one group, scoring 10 a chip, and then the chips fall along gravity. Even the four-in-a-column case "R/R/R/R" clears to an empty column. During play, four in a line make a CrossBomb, an L a Bomb and five a colour bomb, placed in the cell the swap moved to. At level start there is no swap, so I need another place for it. The group's middle is the natural choice: it is fair and it is deterministic for tests.

The score should not change. The tests keep 40 and 50, so every cell of the group still counts at 10, including the one that becomes the bomb. The bomb keeps its colour and then falls like any chip. In "R/R/R/R" it lands at the bottom. In the plus-shaped "GRG/RRR/BRY" it sits at the centre and drops one row. Groups of three must stay exactly as before, and the tests should pin down that these boards and scores are unchanged.